In the test area, the signals grids misbehave in two ways. When a user types an amplitude or phase into a cell and presses Enter, the value often fails to stick, or the grid ends up in a broken state. When a different test is opened, the grids keep showing the previous test's signals, because they only refresh when the signal collection changes. Each grid should accept a committed edit cleanly and pass it on to the view model. Each grid should also redraw whenever the test behind it changes, so that what the user sees matches the test that will run.

Each signals grid control sets its view model and subscribes only to SignalCollectionChanged. The cell end-edit handler reads the Name, Amplitude and Phase cells (only Amplitude in the amplitude-only grid) and calls ChangeAmplitudeAndPhase or ChangeAmplitude straight away. It then calls RefreshData inside that same handler. RefreshData rebuilds the rows. Doing that while the grid is still finishing its CellEndEdit leaves the grid holding rows that no longer exist. That is probably why a value ended with Enter gets lost or throws. Also, nothing listens for TestChanged, so opening another test leaves the grid stale.

The fix is to let the grid finish ending the edit before anything rebuilds. I capture the row's name along with the parsed numbers while the row is still valid. Then I BeginInvoke the view model call so it runs after the handler returns. I drop the direct RefreshData after a successful change. The view model's change probably raises SignalCollectionChanged, or TestChanged, which already drives a refresh, so a second one is redundant; I still need to confirm that it does. When parsing fails there is no view model call. In that case I BeginInvoke RefreshData so the cell goes back to the stored value. I considered moving the refresh to CellValueChanged or setting a flag to skip nested rebuilds, but deferring is simpler and matches the comment I'm adding. The _refreshing guard stays, so edits made during a rebuild are still ignored.

In the view model setter of all three grid controls I also subscribe to TestChanged with RefreshData, wrapped in braces alongside the existing subscription. One caveat: the setter never unsubscribes handlers from an old view model. That is true today and I'm not changing it here.

A test should host a grid on a real form and start an edit on an amplitude cell. It should commit with Enter, pump the message loop, and assert that the view model's signal holds the new amplitude and the grid still has valid rows. It should then open a different test and check that the grid shows the new test's signals.